When the WebView2 control is restored after being torn down, a second restore that fires while the first is still awaiting initialization can build a second control. The result is duplicate WebView2 instances in the window. A restore should create exactly one control, even when restore is triggered repeatedly in quick succession.

The restore path creates a new WebView2 and docks it. It then awaits initialization and navigates to lastNavigatedUrl or WebAppPath, and only at the very end sets webViewDestroyed back to false. The guard that decides whether to restore probably checks webViewDestroyed. Because the awaits yield to the message loop, another trigger can arrive during initialization, maybe a window activation or resize. That trigger still sees the flag as true and runs restore again, so a second control gets created and added.

I'll clear webViewDestroyed right after constructing the new control, before any await, and drop the late reset after Navigate. Adding a separate "restoring" flag would also work, but moving the existing one is simpler. I need to check what the catch block does. If initialization throws, the flag is now already false, so the catch probably has to set it back to true so a later restore can retry. A test should fire two restores back to back and assert that only one WebView2 control ends up in the form.